The settings pane editors depend on their own private two-function value converter, which duplicates a general-purpose converter that the shared WPF framework already offers. The local copy should go, and the editors should use the shared converter with their current display and parsing behaviour kept as it is.

This file holds the editor's binding teardown. Below it sits EditorValueConverter, an internal IValueConverter. It wraps a convert function and an optional convertBack function. When convertBack is null it returns Binding.DoNothing, so a read-only editor leaves its source untouched. The combo box, text, date, font and colour editors all build one of these. I am removing the class and pointing each of those call sites at FunctionMappedConverter in Jalvivex.ClientTerminal.Framework.Wpf.Converters, which every editor file will need to import. I could keep the class as a thin subclass or alias, but that would just keep the duplication alive. The System and System.Globalization usings in this file then become unused, so they go too.

The risky part is behaviour parity. I still need to confirm that FunctionMappedConverter takes the same constructor shape, an optional second function. It must return Binding.DoNothing when that function is missing. The combo box's GetDisplayName case uses the one-argument form, but its TextBlock binding is one-way, so ConvertBack never runs there. Tests should pin three things: the one-argument form leaves the source unchanged on ConvertBack, the two-argument form passes values through, and a DoNothing coming back from a parse function is not written to the source.